In the save routine, the variable holding the upper 16 bits of a MouseAction's Action is named `filters`. That value is the action's flags, not its filter, and the name misleads anyone reading the save format. It should be renamed so the name matches what it holds. The saved output must not change.

When commands without an XmlCommand are written out, each MouseAction's Action is cast to uint and shifted right by 16, and the result goes into a local called `filters`. That local is later written as a hex field after the group/filter field `cg`. The name is wrong. The value comes from m.Action, which is MouseFlags, and not from the Filter property. Meanwhile the comment on `cg` itself talks about a "group or filter field". So a reader could easily mix up the two fields or think the filter is written twice. I'm renaming the local to `actionBits`, which says plainly that it holds the high bits of Action.

This is only a rename. The shift, the "X" hex format and the field order in the semicolon-joined line all stay the same, so saved files should be byte-for-byte identical. The only use of the local is inside this loop, so nothing else needs updating. A test that saves a known CmdList and compares the output to a fixed string before and after would confirm nothing changed. The same tidy-up of vague names is happening in the other files too.